The filter comparison type names its equality option `Equals`, which clashes with the `Equals` method every type inherits. That makes call sites confusing to read and easy to get wrong. Equality filters in the core services, such as the event and join print-card log lookups, should use a clearly named equality comparison and still return exactly the same records as today.

These two lookup methods build filters with `FilterCompareType.Equals`. `GetEventAllPrintCardLogs` uses one on `EventId`. `GetEventJoinAllPrintCardLogs` chains `EventId` and `JoinUid` with `FilterLogicType.And`, and adds `SpotId` only when `spotId` is greater than zero. The enum member is becoming `Equal`, and probably living under `SignIn.Common.Enums`, so every reference has to follow it. Otherwise the build breaks. I could keep `Equals` as an alias with the same value, but that leaves the name clash in place and gives two spellings for one meaning. A clean rename across all callers is better.

The logic stays the same: field names, values, the `And` chaining and the `spotId > 0` guard are all untouched. Sibling services in the core also need the new member name. Several of them need a `using SignIn.Common.Enums` directive, and I still need to check whether this file already has one. A test should confirm that these filters still resolve to equality comparisons. It should also confirm that passing `spotId` of 0 produces only the event and join filters.